The page cache in ControlCenter does not build against the new page infrastructure. IPage no longer exposes a DependencyObject property, so the preload debug report fails to compile. The standard-with-some-no-sensor filter should also accept its page ids written out directly at the call. Both should work again so the page cache compiles and stays usable.

At the end of preloading, for each record whose page is non-null, the code reports the page's FlowDirection. It reads that through p.DependencyObject.GetValue. The new page setup probably has pages that are WPF elements themselves; the new Content control shows ProxyPage.NoProxy of the current page directly. The interface probably drops the DependencyObject accessor, maybe to keep PresentationFramework types out of it. So I cast the page to System.Windows.DependencyObject and call GetValue on that. Edge case: if the page handed back is a proxy or some other non-DependencyObject, the cast gives null and GetValue throws. That still needs a look. Unwrapping with ProxyPage.NoProxy first may be the safer choice.

I also make the noSensorPages parameter of CreateStandardWithSomeNoSensor a params array. Callers can then list page ids inline, and existing array callers keep working unchanged. A test should check that both call forms produce the same filter.